The static field `SignupParameter` and the `p` parameter of `InvokeSignupFromPopup` have vague names. Both hold an email address collected before social signup. Rename them so anyone reading the signup flow can see at once what the value is, with no change in behaviour.

`InvokeSignupFromPopup` stores its optional argument `p` in the protected static `SignupParameter` before it creates a new view model and calls `InvokeSignup`. The field is static so the value survives into the new instance. The generic names hide what the value is. The Facebook and LinkedIn signup code assigns it to `EmailAddress`, and Facebook falls back to `profile.Email` when it is null. I'll rename the field to `SignupEmailAddress` and the parameter to `emailAddress`, and keep the default of null.

This is a pure rename. The Facebook and LinkedIn view models that read the field need the same update, and so does any other subclass that references it. Callers that pass the argument by name as `p:` would break, so I'll search for those. Positional callers still work. A test can check that an email given to `InvokeSignupFromPopup` reaches the registration request's `EmailAddress`, and that a null still falls back to the Facebook profile email.